Auto-scrolling a horizontal ScrollRect toward the cursor or selection goes the wrong way. The view moves away from the target instead of toward it, while vertical scrolling behaves correctly. Horizontal scrolling should bring the target into view just as vertical scrolling does.

When scrollRect.horizontal is set, the code turns offsetScroll.x into a normalized amount by scaling it by the viewport width over the content width. It then adds that amount to horizontalNormalizedPosition. A comment justifies this by saying the two normalized axes run in opposite directions relative to the cursor's local coordinates, so vertical subtracts and horizontal adds. That premise is probably wrong. For a correction to bring the target into view, the horizontal offset has to move the position the same way the vertical one does. Adding it pushes the view further from the target, which matches the behaviour being reported.

The fix is to subtract offsetInVerticalScroll, the same as the vertical branch, and to rewrite the comment so it says both axes run the same way. I am keeping the existing clamping. When the new position drops below 0, both offsetScroll.x and the position are set to 0, and I assume the upper bound is handled in the same way. The sign of offsetScroll.x should still be checked where it is computed, so I don't end up fixing one sign error by adding another. A test should put the target beyond the right edge and check that the normalized position increases toward it. It should also check a target past the left edge, and confirm that the position stays clamped near 0.